On several sheet status screens (customer, supplier, allied shop and VIP credit), the 收付标志 (receipt/payment flag) name column shows a person's name, an operator or salesman, instead of a receipt or payment label. This misleads anyone reading these lists or filtering on that column. RPFlagName should show the RPFlag dictionary's label for each row's RPFlag value, consistently across all four status models. Rows whose flag has no dictionary entry must still appear in the list.

In SupSheetStatus, RPFlagName is derived from "b.Name". Going by the class's own doc comment, alias b is bound to the SalesMan operator join, so the column actually returns the salesman's name. The other three models make the same mistake. In CustSheetStatus and VipCreditStatus, b is the Operator joined on OperId. In AlliedShopSheetStatus, it is the Operator joined on SalesMan. Nothing in any of the join lists links RPFlag to a label, so the derived name can never be correct.

I could try re-pointing alias b, but it is the operator join and other derived columns probably still need it. The cleaner fix is to add one more left join to the RPFlag dictionary in each class, on r.Id = a.RPFlag, and derive RPFlagName from "r.Name". It has to be a left join so that a missing or unknown flag value gives a null label and does not drop the sheet. I need to check that "r" is unused in each join list. In SupSheetStatus the existing aliases include re and ret, which look similar but are distinct. The Dict: prefix should expand to the dictionary subquery the framework already uses elsewhere. The doc comments that describe the old behaviour also need rewriting to say the label comes from the dictionary. The remaining notes in SupSheetStatus about SupplierAmt stay as they are.

The test should load one sheet from each of the four models through a recording driver. For every generated command, it should assert that the text contains "r.Name as RPFlagName" and the expanded dictionary join ending in "'RPFlag') r on r.Id = a.RPFlag". That checks both the projection and that the join really reaches the SQL.